The coin shop has nothing to sell. Its built-in list of coin packs is empty, and the shop always falls back to that list. The "best price" (index 7) and "most popular" (index 1) markers therefore point at entries that don't exist. The shop should offer eight coin packs, from 1000 coins at 0.99 up to 200000 coins at 99.99, each with a product ID, coin amount, bonus coins and price.

In ShopCoinPref, when information or its items are null, the code builds a ShopCoinInformation with BestPriceIndex = 7, MostPopularIndex = 1 and an empty ShopCoinItem array. The comment there says information is always null at this point, so that empty list is what every caller gets. The shop has nothing to list, and any lookup through those two indexes has no entry to land on. The cause is the empty literal, not the fallback logic. I will fill the built-in list rather than rework the null check or try to load data from elsewhere.

The list needs exactly eight entries so that index 7 is the last and largest pack and index 1 is the second. I'll use IDs arrowmaster.coin1 through arrowmaster.coin8, with coin, freecoin and price rising together and price stored as a string. The diamond and item-package prefs get the same treatment, with their own built-in lists. Whether these product IDs match what the store side expects still needs a look.

A test should check that the fallback returns eight items. It should also check that BestPriceIndex and MostPopularIndex fall inside the array, and that the product IDs are distinct.